Two local variable names in the load-scene script do not match what they hold. The one that holds the background's RectTransform is called `imageSize`, and the one that holds the localized loading-text asset is called `tipsFile`, even though it fills `loadTextArray`. Rename both so the names describe their contents, with no change in behaviour.

The first spot finds "Level/BG", takes its RectTransform and scales its sizeDelta by 1.045 using its current rect width and height. The local is named `imageSize`, but it holds a RectTransform, not a size, so the statement reads as if a size were being set on a size. I'll rename it `backgroundRect`. The second spot loads a TextAsset from a language-specific path under "LoadScreneText/LoadingText_" and splits its text on '\n' into `loadTextArray`, or uses an empty array when the asset is missing. Its local is `tipsFile`, while everything around it talks about load text, so `loadTextFile` fits better.

Both variables are method-local, so no other code depends on their names. The null check, the try/catch and the 1.045 factor stay exactly as they are. I'm not fixing the "Screne" spelling in the resource path, because that string has to match the folder on disk. Nothing new needs testing beyond confirming that it compiles and the load screen behaves the same.